The parameter wrappers for Revit elements can read values but cannot write them. Reading by key throws on a missing parameter or a type mismatch. Plugins need to write shared parameters and to attempt reads safely, getting a plain false on a miss or mismatch instead of an exception.

Today CParameter is one non-partial class that holds m_parameter and m_element. When the parameter is null, its readers fall back to defaults. CSharedParameter derives from it and adds construction from a CSharedParamDef. Nothing on the wrapper reports the storage type, sets a value, or gives a non-throwing typed read. Callers have to reach into the raw Revit Parameter for that.

I want to put the new write and try-read logic in its own file rather than grow this one, so I'm marking CParameter and CSharedParameter partial. CParameterManager gets the same treatment. A subclass wouldn't work, because existing CSharedParameter instances have to gain the methods directly. The other parts must sit in the same namespace, and they add no conflicting base. CSharedParameter probably gets its own extensions too, though that still needs a look. The new code has to return false for a null parameter, a read-only parameter, or a mismatched storage type, and it maps bool onto integer storage. Tests should pin down false on a missing parameter, false when writing a string to a double, a bool round trip through an integer parameter, and display-unit conversion when setting a double.